Trading screens look up their localized, Arabic-ready label text through several different helpers. In this control it is `Arabizing`; elsewhere it is `Language`, `ArabicLanguageUtils`, `FormTextLocalizer`, `ArabizingStrings`, `Util` and `ArabicReshaper.ReshapeHelper`. Every trading control should go through one shared text-translation service so labels behave the same everywhere.

In this control's paint path, two labels are built with `Arabizing.ArabizingFormText`: "شرطي" with 16 and "وقف الخسارة" with 42. The result is then measured and hit-tested. Other trading controls reach the same kind of call through differently named classes, so there is no single place that owns this lookup, and behaviour can drift between screens. The fix is to route every call through `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`. Its `ArabizingFormText` takes the same arguments, so each call site only swaps the receiver and gains the using directive.

I'm keeping the string and the numeric index exactly as they are, because the index is probably a lookup key and must not change. The call stays inside the existing try, so failure handling is untouched. The old helper classes need a look to see whether they become unused once every file is switched. A test should check that each call returns the same text for the same string and index as before.